When a registered student has no enquiry record in TBLStudentEnquiryDetails, loading that student's installment data fails with an unhandled error. It should load normally, because the enquiry lookup's result is never used later in the method.

The method fills an "EnquiryID" table by looking up TBLStudentEnquiryDetails by RegStudentID. It then reads ds.Tables[0].Rows[0][0] into _subjectid. When the student has no enquiry row, Rows[0] does not exist and an exception is thrown. The surrounding handler catches only OleDbException, so this error reaches the caller. The read is also odd in itself, since it stores an enquiry ID in a field named _subjectid. As far as I can tell, nothing later in this method depends on that assignment. I still need to check whether other code reads _subjectid and expects it to be set here.

I am dropping the assignment rather than guarding it with a Rows.Count check or widening the catch. A guard would keep a value that is mislabelled and probably unused. A broader catch would hide real failures. The query and fill can stay, because a later step may still read the "EnquiryID" table. I want a test that opens a student whose installment header exists but who has no enquiry row, and confirms the screen loads and shows the plan.